Saving a new Hard Seltzer Maker whose name field is still empty makes the duplicate-name check crash instead of behaving sensibly. An unset or blank name should simply not be treated as a duplicate, so the editor doesn't blow up. Breweries and Kuras have the same problem.

The duplicate check runs only when HardSeltzerMaker.Id is empty, meaning a new record. It then scans _producers, lowercasing and trimming HardSeltzerMakerName to compare it with each ProducerName. Each ProducerName is null-guarded, but the maker's own name is not. If the user hasn't typed a name yet, HardSeltzerMakerName is probably null, and ToLowerInvariant throws a NullReferenceException inside the lambda. I'm adding a guard in the condition itself, before the Any call, using IsNullOrWhiteSpace. That short-circuits the scan and also keeps blank or whitespace-only names from matching anything. Any "name is required" validation belongs elsewhere and needs a separate look. The Brewery and Kura view models have the identical check, so they get the same guard.

A test should cover a new maker with a null name, an empty name and a whitespace-only name: none should throw or raise the "already exists" box. A real duplicate that differs only in case or has trailing spaces should still be caught.